The updater test checks against a hard-coded current version of "1.0.0". The application does not pass that value. MainWindow gives the updater the program's informational version exactly as it is. If that string carries extra text or differs in form, the test can still pass while the real update check fails. The test should use the version the app actually supplies.

Right now the test builds an Updater with "1.0.0" as the current version. It expects "nueva.json", which advertises 1.2.0, to return the setup URL. It expects "igual.json", which advertises 1.0.0, to return "nohayupdates". That only proves the comparison works for a clean three-part string. MainWindow, though, passes the informational version unchanged. An informational version can hold a suffix such as a build or commit tag, so the case that matters in production is never exercised. Hard-coding a different literal would only guess at the format. Reading AssemblyInformationalVersionAttribute from the program's own assembly ties the test to what the app really sends. I reach that assembly through a type such as SessionService, which needs System.Reflection.

One edge case needs care. The "igual" case only stays meaningful if the project's version remains 1.0.0. The 1.2.0 case needs the current version to be lower. Both hold only while the assembly version matches those JSON values. Any version parsing in Updater that chokes on a suffix should now surface as a failure instead of being hidden.